The enum values that drive the adaptive shell are named after internals, not after what the user sees. Pane counts, form-leave triggers, rail states, form hosts and back-button actions all have this problem. The rail code shows the mismatch: the column is widened for one state, while the labels appear for a differently named one. That makes it hard to check that the width and the labels agree. The values should be renamed so each says what happens on screen. Shell code must still build where `ShellSection` could mean more than one type.

In the shell page, the rail column width switches on `NavRailState.PopOver` to get the 232-wide labelled column and uses the icon width otherwise. `NavRailView.ApplyRailBand` shows the app name and the chevron only when the state is `NavRailState.Expanded`. Reading the two side by side, I can't tell whether the wide column and the visible labels belong to the same state. The names are the problem. The fix is to key both places on a single state named for what it shows, a labelled rail. The enum definitions live elsewhere, and I still need to check how the old values map there.

The other enums are vague in the same way. `ContentPaneCount.One` reads as a raw number. `FormTrigger.SelectionChange` doesn't say whether a section or a record was picked. `ShellBackAction` values like `ClearCategory` and `ClosePanel` don't say which panel closes or where the user ends up. I'm renaming these rather than adding comments at each call site, because the switch in the back handler and the trigger checks should read correctly without a comment next to them. That means `Single`, `SelectOtherSection`, `CloseForm`, `CloseSidePanel` and `BackToOverview`. In the sibling shell partials, the form hosts become `ItemsPaneTop`, `CategoryGridBelowRow` and `SectionsListInPlace`. Several other enums get renamed the same way there, including the `SidePanelMode` values and the `FormCardPresentation` values that follow them. Only the names change. Every switch arm and condition keeps its current branch body.

Renaming means every use site has to move together: this partial, the other `AdaptiveShellPage` partials, `NavRailView`, and the enum declarations, plus any decision helpers such as `PostSaveRevealDecision`. Some files import `jalsaTix.Services.Layout` alongside namespaces that probably also expose a `ShellSection` type. The framework's own Shell type is a likely candidate. A file-level alias pins `ShellSection` to the layout service's type. I prefer that to fully qualifying every use. The alias has to be repeated in each file that hits the clash.

For tests, I want to pin down behaviour, not names. First, the rail column width and the label and chevron visibility should agree for the labelled state. The chevron should still follow the raw band while `collapsedByUser` is set. Second, a category change in single-pane mode should still clear the category selection, and should otherwise keep the section open. Third, each back action should still reach the same handler it reaches now: the form close goes through `RequestCloseAsync` with `FormTrigger.Back`, and the side-panel close goes to the TOTP panel or the card panel depending on the active section.